Local variable names in the shop item code are unclear or misleading: `bowNumber` holds a full bow record, not a number, and `Blp_Smame` is unreadable. I want them renamed to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In `ShopItem.SetID` the result of `BowDataCol._instance.GetBowInfo(id)` is a `Bow_player`. That is the whole bow record, yet it is stored in `bowNumber`. The sprite loaded from "BowSprite/" plus `bow_SprName` lands in `Blp_Smame`, a name whose meaning is unclear. A reader could easily think `bowNumber` is an index. I will rename them `bowinfo` and `sprite`. I use `bowinfo` because the same kind of value gets that name elsewhere in this cleanup, for example in `shopbowitem` and `KlFlyCol`, and the skill item loads its icon into a local also called `sprite`.

This is purely a rename of locals. The null check on the loaded sprite, the assignment to `mimage.sprite`, and `bowname.text` from `bow_Name` all stay as they are. The new names do not clash with any field in the lines I can see, but a field named `sprite` or `bowinfo` in the class would be shadowed, so I should check that before settling on them. No new test is needed. It is enough to confirm that it compiles and that a shop item still shows the right icon and name for its id.